The upper-right brace section filter still checks a long list of detailed tube and pipe shape names, such as square, rectangular, round, elliptical, oval and tapered tubes. Other connection zones now check against a smaller shared set of shapes. This filter should match that set so it keeps offering only hollow sections (rectangular tubes and pipes) and stays consistent with the other brace and branch pickers.

`mArticleFactoryURBrace_Section` is built with a delegate that looks `Item` up in `mDatabase.Sections` every time it runs. It passes the section only if its `Shape` is one of nine detailed values: `TubeSquare`, `TubeRectangular`, `TubeRound`, `TubeAISC`, `PipeStandard`, `TubeElliptical`, `TubeTappered`, `ElementWithSpecifiedArea` and `TubeOval`. The sibling factories for the LR, LL and UL branches, the front-right brace and the column now test against `Rectangular`, `Pipe`, `IBeam`, `Channel`, `Angle` and `Tee`. The shape vocabulary is probably being unified, so this predicate has to use the same names or it will drift from the others.

I map each old value to its new counterpart. Square, rectangular and AISC tubes become `Rectangular`. Round, standard pipe, elliptical, `ElementWithSpecifiedArea` and oval become `Pipe`. `TubeTappered` becomes `Rectangular`. That leaves nine comparisons with repeated operands. The duplicates don't change the result, and the effective filter is just `Rectangular` or `Pipe`. I keep the one-to-one form so the mapping is easy to check, as the other branch filters do; folding it down to two comparisons would behave the same. The per-call lookup stays as it is. A test should confirm that `Rectangular` and `Pipe` sections pass this factory, and that `IBeam`, `Channel`, `Angle` and `Tee` do not.